Several gameplay classes (CommonFunc, MonsterAgent, TreasureFunc, BattleFieldAgent, EquipFunc) each keep their own static random generator. Random results in different systems within the same moment should not line up or repeat. All game randomness should come from one shared source so results stay independent.

Right now CommonFunc, MonsterAgent, TreasureFunc, BattleFieldAgent and EquipFunc each declare a private static readonly System.Random built with the default constructor. Depending on the runtime, the parameterless constructor can be time-seeded. If so, generators created at nearly the same moment may start from the same seed and produce matching sequences. That would correlate drops, treasure picks, tower selection and equipment rolls. Keeping per-class generators and giving them explicit distinct seeds would still scatter the state across classes. So I'll make CommonFunc own one public static generator, SharedRandom, and have every caller use it.

The other four classes drop their private fields and point their local variables at CommonFunc.SharedRandom. The Next ranges and the logic around them stay as they are. System.Random isn't thread-safe, so if any of these paths run off the main thread, that still needs a look. A test should check that consecutive calls, say to EquipFunc.GetRandomValue and TreasureFunc.GetRandomTreasureId, draw from one sequence and don't return identical patterns.